When rewriting the OpenVPN config fails, WriteVpnConfig only logs the error and still starts the tunnel with whatever file is already on disk, which may be stale or wrong. A failed config write should instead stop the connection attempt, tell the user, and return the window to its disconnected, usable state.

Right now the inner catch around the config rewrite in WriteVpnConfig calls SpeedChartStaticC.Log and then falls through. The existing comment states this directly: execution reaches the creation of the VpnController launcher even after a failed rewrite, and the tunnel starts with the old file, using tcp or udp depending on protocol. The cause is just that the catch neither returns nor rethrows. Rethrowing would break the documented contract that nothing is rethrown, and wrapping everything in the outer handler would also swallow it, so I'd rather keep the log and then return early from that catch.

Returning alone would leave the UI stuck mid-connect. So before returning I show a message through onVar.ChatView.ShowMessage, set both OVPNConnectionState and ConnectionState to Disconnected, and call onVar.EnableGui(). The stale comment goes, and the summary gains a note that an unwritten config starts no tunnel. A test should make the write throw and check that no launcher is created, that both states end up Disconnected, and that the GUI is re-enabled.